Several data-access classes each carry their own private copy of the routine that doubles single quotes before a text value is placed inside a quoted SQL literal. In the loan class it is EscapeSqlText, and similar copies exist under other names. The copies have drifted. Some return null for a null input and one returns an empty string. Keeping several versions in step is error-prone. Each class should use one shared behaviour, so that a name like O'Brien is stored and matched the same way everywhere, including in loan add and update.

Today LoanManagement defines a private static EscapeSqlText that returns null for null and otherwise replaces each ' with ''. AddLoan and UpdateLoan use it for LoanName in the duplicate check and for LoanName and Description in the INSERT and UPDATE text. EmployeeTDSExemptionManagement and SalaryHeadManagement hold the same helper. EmployeeExpenseClaimManagement has a variant, SqlText(object), that turns null into "" and calls ToString first. All these classes already derive from DatabaseGlobal. That makes the base class the natural home for one helper, EscapeSqlValue. Each subclass can call it directly without a using or an instance.

I prefer this to a static utility class or an extension method. Everything that builds SQL text already goes through DatabaseGlobal, with SmartOfficePayroll_ExecuteScalarInt and SmartOfficePayroll_ExecuteNonQuery. So the helper belongs next to them. The private copies in each class are then deleted. In SalaryHeadManagement the class summary also names the helper, so that comment must follow the rename. The duplicate checks keep their present shape. The loan update check still excludes its own LoanId.

The edge cases come down to null and argument types. With EscapeSqlText, a null LoanName or Description is concatenated as null, which C# renders as empty, so the literal becomes ''. The expense claim's SqlText already gave "". The shared helper has to produce that same empty literal for null, whichever way it gets there. SqlText accepted an object. In the TDS class, EscapeSqlText is called on EmployeeId, FinancialYear and TDSExemptionId in the proof-of-declaration insert. I still need to check the declared types there against the shared helper's parameter type, so every call site compiles without a silent conversion. Other classes that are not part of this work may have their own copies. A project-wide search for EscapeSqlText and SqlText should confirm none is left behind.

Tests should pin down a few cases. AddLoan with a name containing an apostrophe, such as O'Brien, stores it intact. A second AddLoan with the same name is rejected by the existence check. UpdateLoan that saves a loan unchanged is not treated as a duplicate of itself. A null Description writes an empty string rather than failing. An equivalent apostrophe case for expense claim invoice numbers and salary head names would show that the shared helper behaves like every copy it replaces.